The deberc rules have no tests covering card scoring or meld detection, so a slip in trump values or sequence finding would go unnoticed. We want a test confirming that a full 32-card deck always totals 152 whatever the trump, that trump jack and nine score specially, and that same-suit runs are found and ordered correctly.

The test class already covers other games, such as the hand size of 9 in the preceding test and poker betting in the next one, but nothing pins down deberc scoring. I rely on the existing `DebercGame.CardPoints(card, trump)` and `DebercGame.FindSequences(hand)`. No production code changes, so the test only locks in the current behaviour. The deck is built with `Card.Deck(7, new Random(1))`, which probably means ranks from 7 upward. Summing its points for each trump 0 through 3 should give 152 every time. That works as an invariant because the trump jack worth 20 and the trump nine worth 14 stand in for their plain values of 2 and 0.

I also check those four values directly for trump suit 1, so a misplaced trump check shows up as a specific failure and not just a wrong total. For sequences I build suit 0 with 7, 8, 9 and jack through ace, and add a 10 of suit 3. The missing same-suit ten splits the run, and the off-suit card must not bridge the gap. The result should be the four-card run first and then the three-card run. That order fixes both the splitting and the longest-first ordering.